The paper-size switch that sets PDF page dimensions is cluttered with casts to float on values that are already whole-number point counts, such as the 4×6 label height and width. The casts add nothing and make the size table harder to read and maintain. It should read as plain inch-times-72 arithmetic, with every label size keeping exactly the same page height and width as it has now.

Each PaperSizes case zeroes the margins and sets doc.PageSettings.Height and Width from inches times 72. Most of those products are integer literals like 6 * 72 or 2 * 72, and the code wraps them in (float)(...) or writes (float)1 * 72. The int result is a whole number well within float's exact range, so I expect the compiler to convert it implicitly to float with no change in value. The explicit cast is noise, and probably just a holdover from the half-inch cases where it matters.

I only strip casts where both operands are integers. Standard1x_5's height, (float)0.5 * 72, and Standard4x1_5's height, (float)(1.5 * 72), involve double literals. C# has no implicit conversion from double to float, so dropping those casts would fail to compile, and I leave them as they are. Rewriting everything with an f suffix (72f) would also work, but it is a wider edit than the goal needs. I also considered a lookup table of sizes. That is a larger refactor and is not what this cleanup is for.

Nothing outside this switch needs to change. Margins, the Pages.Add call and the cases themselves stay the same. A test should generate a page for each PaperSizes value and assert that the resulting height and width in points are unchanged. Examples are 432 by 288 for 4×6, 36 by 72 for 1×0.5, and 108 by 288 for 4×1.5.